After Reset in the controls menu, the menu keeps using the default bindings on every later Apply, even after it is closed and reopened, so new key picks never save. Reopening also needs to show the bindings actually in effect now, not stale picks left from before.

Today `ResetKeyDefaults` is followed by setting `goingToDefault = true`, and nothing ever clears it. As its own comment admits, every `ApplySettings` call from then on uses the defaults. The close handler already reloads saved input settings, so unapplied picks are dropped from the settings. But the menu's dropdowns and captions are not refreshed when it opens, and the sticky flag survives the reopen.

The natural point to reset this state is when the panel becomes visible, so I'm overriding `FadeIn`, as `UIContainer` does, and calling the base first. There I rebuild `allKeys` from the `KeyCode` enum, probably because the list can be altered while the menu is in use; that still needs a look. I then call `UpdateOptions` and `UpdateCaptions` so the menu reflects the reloaded settings, and clear `goingToDefault`. Clearing it only on open, not inside Apply, keeps Reset followed by Apply within one visit working. I'll update the comment by the flag to match.

Tests should pin three cases. Picking a key and then closing without Apply shows the old binding on reopen. Reset followed by Apply restores the defaults. Bindings applied after a reopen are saved and used.